The tank details panel relies on hardcoded magic numbers. The upgrade button's cap is a literal 50, and each stat label picks its "modified" colour flag by a bare array position such as 4 for range or 12 for penetration. If the level cap changes, or the order of stat entries changes, this screen silently drifts out of sync with the rest of the game. That means a wrong upgrade availability or the wrong label highlighted. The panel should follow the game's single max-level definition and the shared stat ordering, so it stays correct when either one changes.

Right now the refresh code in TankDetails sets upradeButton.interactable to tankSave.level < 50. It then colours each stat label with set_color, passing statModified at fixed indices: 0 for hp, 1 damage, 2 fire rate, 4 range, 5 armor, 6 evasion, 7 speed, 8 rotation, 9 accuracy, 10 crit rate, 11 crit hit and 12 penetration. Both kinds of number are duplicated knowledge. The level cap 50 is also hardcoded in EquipPopupWindow, in ArmyEquipWindow's level-up loops, and in RepairAllCardButton's max-HP lookup. The index positions only mean something relative to how statModified is filled elsewhere.

For the cap, I'm pointing every site at GameData.MAXLEVEL, so that the button, the clamp in the level-up handlers and the repair-cost scaling all agree. The comparison stays strict less-than here, which matches the clamps that cap the level at the maximum. The button disables exactly at the cap. For the stat flags, TowerDetailPanel already has a StatType enum that appears to describe the same ordering. Casting its members (HP, DAMAGE, ATK_SPD, RANGE, ARMOR, EVASION, MOBILITY, ROTATION_SPEED, ACCURACY, CRIT_RATE, CRIT_DMG, PENETRATION) is better than defining local constants or a second enum. Either of those would just be another copy that can drift. I still need to check that the enum's integer values really match the indices in use: HP=0, DAMAGE=1, ATK_SPD=2, RANGE=4, ARMOR=5, EVASION=6, MOBILITY=7, ROTATION_SPEED=8, ACCURACY=9, CRIT_RATE=10, CRIT_DMG=11, PENETRATION=12. Index 3 is unused here and probably belongs to another StatType member. If the enum disagrees, the conversion would quietly mis-colour labels.

Alongside this, the same cleanup applies to other files. EmblemUpgradeWindow's successRates size and its upgrade_attempt check on upgradeCount against 15 should use GameData.ITEM_UPGRADE_MAX. ExpandCollectionBtn's prompt should show expandAmt instead of a literal 5. Its "(Max limit is 150)" text remains hardcoded for now.

For verification, a test should cover three things. The upgrade button is interactable at GameData.MAXLEVEL − 1 and not at GameData.MAXLEVEL. Setting a single statModified entry via its StatType index highlights only the intended label. The level-up handlers clamp at the same constant the button uses.